Pool currently hands back the copy that was despawned most recently. A copy that was just released gets reused at once, while older copies sit idle. Pool should reuse the copy that was despawned earliest, so recycling rotates through the stored copies in order. Tests must not depend on getting back the same copy.

Pool's Spawn takes the last entry of _despawned, which makes it last-in, first-out. It keeps taking entries while the one it got compares equal to null, because copies destroyed with their scene show up that way. I want the first entry taken instead, so copies come back in the order they were despawned, and the summary comment has to say so. I'll keep the List and the null-skipping loop and just take index 0. RemoveAt(0) shifts the rest of the list, but pools here are probably small. A Queue would also mean checking any other code that touches _despawned, which still needs a look.

The behaviour change can break tests that keep a spawned object across a despawn and respawn. The pet cooldown test holds the raptor panel entry and clicks it again later. That probably only worked because LIFO handed the same copy back when the panel was rebuilt. So the second summon should go through a freshly opened pets panel via OpenPets(Creeps.Raptor). The test should still show that the summon made during the cooldown leaves the pet 20 to 40 units from the player.